When saving a changed table, inserts, updates and deletes count as failed only if exactly zero rows are affected. A negative return from the execute helper is therefore treated as success. Such returns should be treated as failures so errors are not silently swallowed.

In the save loop, each row is handled by its state: added, deleted or modified. For each, the code runs the adapter's matching command through ExecuteNonQuery. It sets error only when the result equals 0. ADO.NET's ExecuteNonQuery can return -1, for example when NOCOUNT is on. The project's own ExecuteNonQuery wrapper probably also returns a negative value on a caught failure, though I still need to check that. Either way, a negative count currently passes as success, and the row is accepted without any rows really being written.

The simplest fix is to treat any non-positive count as an error in all three branches, so they stay consistent. One edge case needs checking: whether any target database or trigger setup returns -1 on a real success. If so, saves would start failing there. A test should make the wrapper return -1 and 0 for each row state and confirm error is set, and confirm a positive count still succeeds.